A host that just calls AddMPApplication and maps its controllers does not reliably get the MP validation response. Depending on when MVC's defaults are registered, the framework's own invalid-model behaviour can win. Components that need the current HTTP context may also fail unless the host registers that service itself. Adding the MP application alone should be enough.

Today the MP registration sets up its model-validation response by calling Configure on ApiBehaviorOptions. Configure delegates run in the order they are registered. MVC probably registers its own ApiBehaviorOptions setup when AddControllers or AddMvc is called, so a later call can replace our InvalidModelStateResponseFactory with the framework default. Switching to PostConfigure makes our factory run after every Configure, whatever order the host uses. The catch is that a host which deliberately configures ApiBehaviorOptions will now be overridden unless it also uses PostConfigure. I also register the HTTP context accessor. Some MP services or data providers probably read the current request, and AddHttpContextAccessor is safe to call twice. The Sysato.AspNetCore.Cached import is unused, so it goes.

A test should build a host like the new example, call AddControllers after AddMPApplication, and post an invalid model. It should assert that the MP-shaped validation response comes back and that IHttpContextAccessor resolves.